In the item detail screen's city picker, a failed city fetch leaves the buffered city list empty or stale. Because the province is already recorded as loaded, the next click just shows that bad list and never retries. Also, a popup opened while a fetch is running can remain open when the fetched list's popup opens. A failed fetch should lead to a fresh fetch on the next click, and only one popup should be open.

Right now the city button starts a coroutine that fills Buffer_City_List, and it sets CurrentCitiesInProvince = curpro before that fetch finishes. The else branch reuses the buffer for a province already marked as current. On a www error, the coroutine only logs and shows a toast, so the buffer keeps whatever it held before. The next click for the same province therefore shows stale or empty data. On success, AddPopupList runs once parsing is done, but a popup the user opened during the fetch probably stays open next to the new one.

My plan is to clear the dictionary on failure and to call ClosePopupList before opening the fetched popup. I also need to update the comment about CurrentCitiesInProvince. I'm keeping the early assignment of CurrentCitiesInProvince rather than moving it into the coroutine, because the coroutine is shared with a "city" tag and other callers. Some other code, probably the click branch, must refetch when the buffer is empty, and I still need to check that. A test should fail a fetch, click again, and confirm that a new request goes out.